Our forces' aircraft that bob up and down drift off when their parent object is moved or offset. The bobbing should happen around each aircraft's own spot in its formation, within its up/down range, wherever the parent sits in the world.

The class OurForcesUpDown moves the object by speed every update. It reads and writes transform.position.y and compares it against randomUp and randomDown to flip goingUp. If the object sits under a parent that is offset or moving, world Y is the parent's height plus the local offset. Compared against bounds that are probably meant as offsets, it gives the wrong turnaround points. The object can then overshoot or keep flipping direction, and writing world position also fights the parent's motion. I still need to check how randomUp and randomDown are set. If they come from the starting local Y, local space is the consistent choice.

The fix is to use localPosition everywhere: the read, the write and both comparisons. That keeps it to one space, with x and z kept as they are. For a root object with no parent, local and world are the same, so nothing changes there. A test should parent the object under a raised transform and check that its localPosition.y stays between randomDown and randomUp (allowing one speed step past the bound, since the check runs after the move). It should also check that the direction flips.